The thumbnail test for the WCF upload service (040) does its own upload-service setup and teardown. It initializes the global settings, points the uploads directory at its own temp folder, and deletes the default uploads folder under the test base directory. Because that setup touches shared state, it can clash with the other upload service tests. It should run under the same setup as those tests so the suite stays reliable.

Today `AuditJobs040Tests` is its own class. Its constructor creates a static temp `Root`, calls `UploadServiceSettings.Initialize` on a config file there and sets `UploadServiceSettings.Current.UploadsDir`. Its `Dispose` deletes that root and also deletes the `ServerConstants.DefaultUploadsDirName` folder under the application base directory. `UploadServiceSettings.Current` is process-wide, and xUnit probably runs separate test classes in parallel. This class can therefore re-point or wipe the uploads directory while other upload service tests are working with it. Adding locks or an xUnit collection would also work, but that means yet another copy of the same setup code.

I'd rather make the test a `partial` of the existing `WcfUploadServiceTests`, dropping its own constructor, `Dispose` and the `Configuration` using. That way it shares that class's lifecycle and cannot run in parallel with it. I still need to check that the other part's constructor and `Dispose` set `UploadsDir` to a writable place and clean up the same way, since the thumbnail test depends on them. The namespace must match that part too. The thumbnail test body stays the same. It should still show that the first request makes a thumbnail that fits the requested size and keeps the picture's proportions, and it should pass when run together with the rest of the upload tests.